When a file is attached to an outgoing mail without giving it a name, the sent attachment does not carry a usable file name, because the mail sender passes the attachment's raw name straight through. Recipients should see the attached file's own name in that case, and attachments that were given explicit names should keep them unchanged.

Today the SMTP sending code builds each System.Net.Mail.Attachment from item.Name, for stream, file and string attachments alike. For a file added through AddAttachmentFromFile with no name argument, item.Name is probably empty, so the attachment goes out without a proper file name. I want the sender to ask the attachment collection for a resolved name, via GetNameResolved on message.Attachments, instead of reading item.Name directly. For a file attachment that resolved name should fall back to the file name taken from the path. Whether that helper already does this still needs a look. Resolving in one place, rather than patching only the File branch, keeps the three branches consistent and lets any future fallback rules live in the collection.

The existing send test is the natural place to pin this down. After the three named attachments, I add the same temp file again without a name. I then expect a fourth MimePart whose FileName equals Path.GetFileName(file) and whose content is "from a file". The first three entries must stay exactly as before, which shows that explicit names are not overridden.